The local that holds the incremented EventInfo.NUM counter is named `val`, which says nothing about what it holds. Readers of the event-mapping code have to trace it back to the path to understand it. The name should say plainly that it is the running count of mapping entries written.

The method reads EventInfo.NUM through GetElementValueOrFallback with a fallback of 0 and adds one. It then writes the result back with SetElement before setting the level and channel entries for the event. The comment above already explains the behaviour: the counter starts at 0 when missing, so the first event sets it to 1, and it goes up once per call, duplicates included. Only the local's name, `val`, hides that meaning. Renaming it to `eventCount` makes the two lines read the way the comment describes them.

This is a pure rename of a local used on two adjacent lines. The read path, the fallback value, the increment and the write path stay exactly as they are, so behaviour does not change and nothing else in the file needs to change. I'd still search the method quickly to be sure no other reference to `val` exists. Existing tests should pass untouched. A test pinning that the first call writes 1 and each later call adds one would be worth having if one doesn't exist already.